After going to Home and then opening Configuration again from the main menu, the Configuration page does not come back in front of the dashboard. Its items stay hidden behind the dashboard, so a real mouse click on an item such as "Connection to an RHE Transmitter" never reaches it. A page that is shown a second time should sit on top and take clicks, just as it does the first time.

The routine that shows a menu page sets btnBack visibility, makes the form an MDI child of MainWindow.main_instance, calls Show and then BringToFront, and finally calls MainSizeAndDecorateSubWindow. On the first visit this works. When the page is shown again after Home, though, the dashboard ends up in front of it. BringToFront on its own probably does not reorder the MDI child when the form already believes it is at the front. My fix is to call SendToBack right before BringToFront, so the z-order really changes and the page is raised above the dashboard. Calling only SendToBack would hide the page, and activating it would not obviously fix the stacking order. Putting the two calls together in that one place covers every page, not just Configuration.

The existing test drives the menus through Click and Items, and that can work even when a form is covered. So I extend MainButtonsAndItemsOpenTheirPagesAndForms with a real click. It goes Home, then Configuration, then uses xdotool to click at the screen centre of the "Connection\nto an RHE Transmitter" item. It asserts that cscDisplayControl.ConfigurationForm is a frmConnection, then closes that form so later steps start clean.